Buffs registered through the shared buff helper cannot be marked as cooldowns, so every buff is treated as an ordinary buff. Items that show a recharge timer need their buff flagged as a cooldown. Callers should be able to ask for that, and existing calls must keep behaving as they do now.

Today AddNewBuff creates a BuffDef and fills in name, icon, color, stacking, debuff and hidden state before registering it through ContentAddition.AddBuffDef. It never touches BuffDef.isCooldown, so the field keeps whatever default the def gets on creation, and a caller has no way to set it short of reaching into the returned def after registration. That is awkward, and it splits one buff's setup across two places.

I'll add an optional isCooldown parameter that defaults to false and sits after isHidden. I assign it before the AddBuffDef call, alongside the other fields, so the def is complete when it is registered. Because the new parameter is last and optional, existing positional calls keep compiling and their assignments are unchanged. Callers that want the flag will need updating, probably whichever item uses a recharge buff. A test should check that an omitted flag gives isCooldown false and that passing true carries through to the registered def.